The customer feedback report's query string breaks when the machine manufacturer name contains spaces, ampersands or other reserved characters, so the report arrives with a garbled or truncated manufacturer. The manufacturer should always reach the report intact, like the other fields.

The footprint string for the customer feedback report already passes SessionId, UUID and Pname through HttpUtility.UrlEncode. The value from HPSFApp.GetManufacturer() is concatenated raw. Manufacturer names often have spaces, periods or an ampersand. An ampersand starts a new parameter and cuts off Mfr, and spaces can produce a malformed URL. The fix is to wrap GetManufacturer() in HttpUtility.UrlEncode, the same way the neighbouring fields are handled. That keeps the code consistent and avoids changing how ReportEngine.SendReport builds the URL.

OSVersion, HPSFCountry and MappedLanguageCode stay unencoded. They are probably controlled, safe tokens, but that still needs a look. Other places that build URLs from the manufacturer may have the same gap and should be checked. A test should check that a manufacturer containing a space and an ampersand appears as a single encoded Mfr value, and that Lc still follows it as a separate parameter.